When cluster compression builds the set of x values that every cohort shares with a finite response, it looks up each x's position in each cohort three times. I want that filter to do the lookup once per cohort, with exactly the same result, so it is easier to read and does less repeated scanning on long series or many cohorts.

The filter that builds vX takes each x from the first cohort and keeps it only if every cohort in vData contains that x and has a response at that position that is neither NaN nor infinite. It calls Array.IndexOf(d.X, x) separately for the membership check, the NaN check and the infinity check. Each call is a linear scan, so the repeated calls triple the work inside an already nested loop, and the expression is hard to read. I will turn the inner lambda into a block that computes the index once into a local j and tests j >= 0 before reading d.Response[j]. The && short-circuit order stays the same, so a missing x never reaches the array access.

A per-cohort dictionary from x to index would cut the cost further, but that is a larger change. The vGroups line still calls IndexOf for every x too, and I am leaving it alone for now. Duplicate x values still resolve to the first match because the same IndexOf call is used. A test should check that vX is unchanged for cohorts with missing x values and with NaN or infinite responses.